The Bravenia.UI.Base code carries long using blocks that name many namespaces it does not use. These cover editor, authoring, online album, preview and threading areas. Some of these namespaces may no longer exist, or may have moved, and the stale references clutter every file and make it hard to see what each one really depends on. The shared types these files now need are not imported from their new home. The wanted outcome is that each file in this namespace imports only what it uses, picks up the shared model types from their current namespace, and still builds and behaves as before.

Right now this file opens with more than fifty using directives. Many of them name Bravenia.Logic and Bravenia.UI sub-namespaces such as ContentsEditor, DiscEditor.WebDiscEditor, BDJAuthoring, OnlineAlbumSetting, MidFileSetting, TemplateSelect, PreviewInlineEdit, DiscPreview and urdx, plus Temujin.Model.AzCommon and Temujin.MVVM.Command. From reading the body, I believe almost none of these supply a type the file uses. The same pattern runs through the sibling files in Bravenia.UI.Base. Each of them drags in Temujin.* and Bravenia.* namespaces that point at features this code no longer touches.

The real need is twofold. The dead imports should go. And the model types the code does reference should come from one place, so I add a using for Bravenia.Model in each file. The other Base files get the same treatment, and one of them also gains Bravenia.UI.ctdeControls. I keep only the directives whose types appear in the code: ProjectManagement, DiscEditor and DiscExportor logic, Temujin.Model, MusicBox, MessageDialog, ResourceLoad, ThumbnailCache, DiscExporterProgress, SliderShowSetting, DiscDetailSetting, ASProxy and Microsoft.Win32.

I prefer trimming the imports over fully qualifying names or adding aliases. Aliases like the existing ModelData and ModelFile ones in a sibling file only hide which namespace owns what, so those go too where they are unused. There is one edge case to watch. Removing a namespace can change how a simple type name resolves if two imported namespaces define the same name. Adding Bravenia.Model next to Temujin.Model is where that risk is highest. I need to check that no type name exists in both, or the build fails with an ambiguous reference. Extension methods are the other trap: dropping a namespace silently removes its extension methods, and the compiler then reports it as a missing member. Any alias that is still used, such as DRIVE_TYPE or Keys, has to stay.

The proof is mainly the build. Every file in the namespace must compile cleanly against the reduced imports with no ambiguity errors. After that, a smoke run of the main window, disc export progress and slideshow settings should show no change in behaviour, since nothing but name resolution is touched.